The NPC behaviour class has picked up a lot of small noise that makes it harder to read and review. There are redundant casts, throwaway temporary variables that are assigned once and immediately copied, a magic `(int)... == 0` check where the code means "applies to any NPC type", and a vague loop counter name in the save/load path. I'd like this tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same, including stat modifiers, condition matching, item lookup and save/load.

The class works, but several spots say more than they need to. During setup and again on load, the apartment is found through a local `apart` that is only copied into the `apartment` field. `ApplyStats` is passed `CurrentAction.Modifiers as NPCActionModifier[]`. The personal item lookup returns `(InventoryItemBase)FoundPersonalItem`. The skeleton check wraps `m_SkeletonAnimator` in pointless parentheses. The loader calls `SetAnimatorState((int)animation)` even though `animation` is already an `int`. None of this is wrong, but each piece makes a reader wonder whether a conversion is actually happening.

The one that matters most is in `ApplyStats` and in the condition loop, which both test `(int)mod.Id == 0` and `(int)condition.Id == 0`. The meaning is that a modifier or condition with no specific NPC type applies to every NPC. The `NPCType.NPCTypes` enum probably already has a `None` member for this. I'll compare against `NPCType.NPCTypes.None` directly, so the code says what it means and drops the casts. Before I do, I need to confirm that `None` really has the value 0. If it is declared elsewhere in the list or has an explicit value, this swap would silently change which entries count as wildcards.

For the other casts I'm removing, I have to check the declared types rather than assume. If `CurrentAction.Modifiers` is already typed as `NPCActionModifier[]`, the `as` does nothing. If it is declared as some base type, removing it will stop the build. Then either the cast stays or the declaration is the real thing to fix. Note that the `as` form turns a mismatched array into null, and `ApplyStats` returns early on null. So the cast could never have been hiding a runtime failure, only a type mismatch. Likewise, the element type of `Data.Items` needs to be `InventoryItemBase` or something derived from it for the return to work without the explicit cast. `FirstOrDefault` still yields null when nothing matches, and that is unchanged.

In the loader, `int num = (int)data.Dequeue()` followed by `while (num-- > 0)` reads the number of queued action names to restore. I'll rename it `queueCount` so that is clear. The dequeue order and the post-decrement loop stay exactly as they are, because save and load must stay in step element for element. The same goes for `SetAnimatorState` and the skeleton time read: only the syntax changes, the logic and the order of `data` access do not.

I'm not going further than this. I won't move the wildcard check into a helper, reorder the save queue, or touch the `"null"` handling. Those would mix real behaviour changes into a change that is meant to be purely cosmetic. Nothing outside this file should need editing, provided the type checks above pass.

A test should pin down that a modifier with `NPCTypes.None` changes mood and patriotism for an NPC of any type. A modifier for a different, specific type should leave stats untouched. Conditions should match the same way. A save followed by a load should restore the same action queue length and animator state, and should still reattach the NPC to its apartment by settings name. If all of that passes and the project compiles, the cleanup has not changed any outcome.